When the saved general settings file fails to deserialize, for example because it is corrupt or truncated, the loader throws and leaves the file handle open. Later attempts to reload or overwrite that file can then fail. A failed load should always release the file.

Right now the constructor of DataConfigGeneral opens the file under Application.persistentDataPath with File.Open and passes the stream to a BinaryFormatter that uses SettingsBinder. Only after Deserialize succeeds does it call file.Close(). If Deserialize throws, the exception leaves the constructor and _data is never set. The comment already relies on that: the instance field stays null, so the next call tries to load again. That retry opens the same file a second time while the first FileStream is still waiting on the finalizer. Some platforms lock the file until then, and a save that tries to overwrite the broken file can fail the same way.

I'll turn the stream into a using declaration so it is disposed however the scope ends, and update the comment so it says the file is closed on failure. I prefer this to a try/finally or a braced using block because it changes nothing else in the method. The explicit Close can stay, since disposing a stream that is already closed is harmless. A using declaration needs C# 8, so I still need to check the project's compiler setting. If File.Open itself throws, there is nothing to close. A test should write a garbage file, construct the loader, catch the exception, and then check that the file can be opened for writing and that a second load attempts the read again.